A subscription schema that exposes event types for more than one entity fails to initialize. Every XBaseGraphQLEventType and every XBaseGraphQLManyEventType gets the same GraphQL type name, whatever entity it wraps. Subscribing to changes on two or more entity kinds in one schema should work.

Right now XBaseGraphQLEventType sets Name to the literal "XBaseGraphQLEventType" in its constructor, and XBaseGraphQLManyEventType sets "XBaseGraphQLManyEventType". Each closed generic, such as one for Note and one for Tag, is a different CLR type with a different Model field, yet both claim one GraphQL name. GraphQL.NET probably rejects that as a name conflict when the schema initializes. A generic base type needs a name derived from its type arguments. I'll build it from typeof(TEntity).Name plus "EventType", or plus "ManyEventType" for the list variant, so an Order entity gives OrderEventType. That reads well in the schema, and TEntity is the argument that tells the instances apart. One edge case still needs a look: two entity classes with the same short name in different namespaces would collide again. The name also becomes public schema surface, so any clients that query the old names may need updating.

The test builds a root "Subscription" ObjectGraphType and adds fields for the single-event and many-event types of Note (int key, NoteGraph) and Tag (Guid key, generic Graph). It then calls Initialize on a Schema. That call should no longer throw, which pins down that the names are distinct across entities and across the two event variants.